The UI sound bus is too loud whenever the UI volume setting sits above the neutral level of 10. Those upper steps should come out quieter, so UI sounds sit better against game and voice audio. Each step should still change loudness by the same amount.

In SoundVolumeSetter, the UI level is shifted by 10 (ui = UIVolumeSettingLevel.Value - 10). When ui is positive, "soundUIVolume" is set to ui * 1.4f. That means every setting above 10 boosts the UI bus into positive dB, starting at +1.4 for level 11. The branch for ui <= -10 pins the volume at -100. I have not checked how the other non-positive branches map the level. The positive range is the problem: it starts at or above unity, so UI sounds overshoot.

I want to keep the 1.4 dB step per level, so the slider still feels the same across its range. The fix is to subtract a constant offset of 4.56 dB in the positive branch instead of changing the slope. Level 12, with ui = 2, then yields -4.56 + 2.8 = -1.76 dB instead of 2.8. The existing test sets UI to 12, so its expected "soundUIVolume" must become -1.76 at four-decimal precision. The game bus at level 0 and the voice bus at level 10 are not touched by this, and their assertions of -100 and -20.7 stay as they are.